In MageController's ball-throwing code, the horizontal speed given to a thrown ball is held in a local called `ob`. The name says nothing about what the value is, which makes the aiming math harder to follow and to change safely. The variable should get a clear, descriptive name, and the behavior must stay exactly the same.

The throw works out a flight time `tl` from the drop height of BallThrowPoint and gravity. It then takes off the distance the player will cover in that time, `td`, from `magnitude` to get `forward`. Dividing `forward` by `tl` gives a horizontal speed, which is capped at 16 and then multiplied by transform.forward to set the ball's rigidbody velocity. The speed local is named `ob`, and that name tells a reader nothing. Since the value is the ball's launch speed, I'll call it `ballSpeed`.

This is only a rename inside one method. The divide, the Mathf.Min cap at 16.0f, the velocity assignment, and SetLifeTime(tl + 0.5f) all stay the same. I'll rename each use of the local, including the one in the velocity line, so nothing points to a stale name. The other short names, `tl` and `td`, are also unclear. I'm leaving them for now to keep this change small. No test needs to change, because the behavior is identical. A compile check is enough.